The refresh command in this document view does not refresh anything. When a non-zero root is already loaded, it only clears the template check marks and keeps the old tree. Refresh should reload the data from scratch so users see current contents.

Right now LoadData(rootId) short-circuits whenever rootId is non-zero and equals RootId. In that case it only clears check marks on DeDocTemplateList and keeps the existing tree. OnRefreshCommand calls LoadData(RootId), so it always hits that short-circuit unless the root is 0. The comment even says refresh is covered by it, which makes refresh a no-op on the data. The same-root shortcut is still useful for other callers that re-select the current root. So I don't want to remove it or compare against something else. The cleaner fix is an optional reload parameter that defaults to false. It bypasses the shortcut only when set, and that keeps every existing caller's behaviour unchanged.

OnRefreshCommand then passes true, and the comment needs rewording to match. Root 0 still always reloads. A test should check two things. Calling LoadData with the same non-zero root and no flag still keeps the tree. Calling it through refresh rebuilds the tree from the data source.